The customer receipt page in alroRex.AR is not working properly. The voucher business object reference is ambiguous now that another IBLVoucher type is in scope. The master page is not told that it is serving a customer page. Two code paths throw a null reference when the transaction table was never filled. Receipts should load and save reliably with customer-oriented pick lists.

The page declares _getvch as IBLVoucher, initialised with Voucher_BL. With the receipt work pulling in more namespaces (alroRex._Controls, its AjaxPopup, iSherp_Core.Reporting), the bare name IBLVoucher probably resolves to more than one interface, or to the wrong one. I'll qualify it as iSherp_Core.GL.IBLVoucher rather than add a using alias. That keeps the fix local to one field and leaves the page's other imports alone. On first load the page sets the ANA list flags on the AlroRex master. It never tells the master that this page is customer-based. So I'll also set populateMasterPageIsCustomer to true there, next to the ANA flags. That flag has to exist on the master, and its effect on what the master populates still needs a look.

In two places the code checks TransactionDataTable.Rows.Count before looping over its rows. If the table was never built, for example when there are no other transactions or on a path that skips creating it, that check itself throws. I'll guard both with a null check so a missing table is treated the same as an empty one, instead of initialising the table everywhere it might be read. A test should save a receipt with no other transactions and confirm that neither branch throws. It should also confirm that an existing table with rows is still iterated.